The code that fills property outputs and adds color or visibility properties uses a different enum member for "no unit" in nearly every file: UNIT_NONE, NONE, UNKNOWN_UNIT, UNITS_INVALID, kRatio and others. The string type is just as inconsistent. Settle on one name for "no unit" and one for "string", so callers can rely on the same defaults everywhere.

In this file, the metadata property getter and GetDocumentGeneralProperty default their unit output to UNITS.UNIT_NONE and their type output to VALUE_TYPE.VALUE_TYPE_STRING. Elsewhere the same "no unit" idea is written as NONE, UNKNOWN_UNIT, UNITS_INVALID or UNITS_NONE, and one color setter even passes kRatio. The string type appears as STR_TYPE, STRING, PSTYP_CHAR, VALUE_TEXT and RGB. That spread makes it hard to tell one default from another, and it blocks narrowing the enums. I am settling on UNITS.N_A_UNITS for "no unit" and VALUE_TYPE.VALUE_TYPE_STRING for text values.

Here only the two unit defaults need to change, because the type defaults already use VALUE_TYPE_STRING. The same swap has to happen in every other getter and AddInternalProperty caller, and any leftover reference to the old member names probably still needs a sweep.

One thing to check is whether any caller compares the returned unit against one of the old members. If so, it would now take a different branch. A test should pin down that these getters report N_A_UNITS and VALUE_TYPE_STRING when no matching property exists.